In MapplayConstants.CheckTutorial, the local that holds the TutorialScript component is named `teScript`. The name is unclear and does not match how the rest of the code refers to the tutorial. It should get a readable, descriptive name so the tutorial-step logic is easier to follow, with behaviour left exactly as it is.

CheckTutorial logs TutorialScript.nowTutorial, then looks up the "Tutorial" GameObject and stores its TutorialScript component in a local called `teScript`. Each branch that needs it only calls Show() on it: the UserData.tutorial / isTutorial block, and the nowTutorial == 11 and == 29 cases. The name says nothing useful, and it matches the other terse locals being renamed across the unit screens (pef, ib, bk, diyu1 and so on).

I'll rename it to `tutorial`, since it is the tutorial controller and is used only locally. Nothing else reads the variable, so no other code has to change. The find, the conditions and the order of the calls stay the same, which means behaviour is unchanged. I'm not pulling the repeated Show() calls into one place, because that would turn a pure rename into a change in logic. Compiling and doing a quick pass through tutorial steps 11 and 29 is enough to confirm nothing moved.